When auto-start is switched on, the Run registry value gets its path to 敬业签.exe from whatever folder the helper happens to be started in. An installer or a shortcut often starts the helper from some other folder, and then the entry points to a program that is not there. The value should always name 敬业签.exe in the folder above the helper's own folder, wherever it is launched from.

At present the operation that writes JingYeQian builds its path as Environment.CurrentDirectory plus "\\敬业签.exe". That means the registry entry depends on the process's working folder, not on where the program is installed. The tests run the helper through mono with ProcessStartInfo and never set a working directory, so they inherit the test runner's folder. A test that only checks the value ends with ".exe" cannot catch this. The fix is to anchor the path on the helper assembly's own location. I take the directory of Assembly.GetExecutingAssembly().Location, go up one more level, and append the file name. I prefer this to AppDomain.CurrentDomain.BaseDirectory, because the assembly location does not change with how the host sets things up. This also assumes the helper always lives one folder below the main program, which still needs a check against the install layout.

In the test helper I set psi.WorkingDirectory to the temp path, so every run starts from a foreign folder the way an installer would start it. The new test first turns auto-start off and records the current values. It then turns auto-start on and checks that the one new value is exactly "JingYeQian=" + the parent of the test's base directory + "\\敬业签.exe". Under mono the base directory ends with '/', so I trim that slash before taking the parent. At the end the test turns auto-start off again.